In the replicate-mode sample charts, the average group for a sample is built from every replicate, flagged ones included, even though the flags decide whether the group appears. Flagged replicates should be left out so the charted average and points reflect only accepted data.

Right now the code builds positionReplicateData by filtering sample.Data with !x.IsFlagged. It uses that list only in the gate, through positionReplicateData.Any(). It then builds chartReplicates from sample.Data itself, so every replicate, flagged or not, goes into the ChartAverageSampleGroup. The comment even states this as intended. That is inconsistent: a flag decides whether the group is shown but has no effect on what it averages. The fix is to select from positionReplicateData, the list that is already filtered, rather than filter a second time. The gate already ensures that list is not empty, so the group never receives zero replicates.

The same pattern is in the response-axis chart generator, which currently selects from sample.Data, and in the Charting replicate series, which currently uses group.Data. Both should switch to their filtered lists, and the comments in all three places should be updated. A test should flag one of several replicates and check that the group's replicates and average leave it out. It should also check that a sample whose replicates are all flagged still gets no group.